The message box panel keeps its button-label font in a field called just `f`. In paint handlers full of `e`, `wstr` and `drawBrush`, that one-letter name does not say what the font is for. Give the field a descriptive name so the OK and Cancel drawing code reads clearly, with no change to how the buttons look.

In UC_MessageBoxPanel, the field `f` holds `Util.getFont(18)`. It is passed to every `e.Graphics.DrawString` call that draws the button labels in both paint handlers. Each handler checks `CultureInfo.CurrentUICulture.EnglishName.Contains("Ko")` and draws `wstr` at x 55 for Korean. Otherwise it uses x 60 in the first handler and x 40 in the second, with y 14 in every case. Beside the `okBrColor` and `cancelBrColor` fields, `f` is the odd one out. Since the font only serves the button text, I am renaming it to `buttonFont`.

This is a pure rename. The font size, coordinates, brushes and culture checks all stay exactly as they are. I am not tidying the duplicated Korean branch, because that would change the scope of a naming fix. The field is private, so the references that must change should all be in this class. Because the class is partial, I still need to check the other part, probably a designer file, for any use of `f`. There is no behaviour to test. A successful build and an unchanged look for the Korean and non-Korean button labels are enough.